The main window's sheet rendering and export code does not build. It calls helpers and fields that no longer exist anywhere: a full-resolution bitmap loader, aspect-fill framing, peel-icon drawing, a lookup for the perforation outline under the peel tab, the cached peel SVG, and a per-print sticker override. It also still imports namespaces that have been retired. Separately, the peel-tab info read back from the native core looks for key names the core probably no longer emits, so the peel icon cannot be placed. Export and print should build again and draw peel icons correctly.

This partial of MainWindow renders sheets off-screen with Win2D and encodes the result with margins. The code already relies on several members that are missing. GetPeelSvgXml says it caches its result and also remembers a missing file, but the fields that would hold that state are not declared. The rendering paths expect a bitmap loader, a cover-fit rectangle helper, a routine that draws the peel icon, and a way to find the perforation path that belongs to a cut layer. The file also still imports BriroLia.Assets, BriroLia.Services and BriroLia.Services.Abstractions. The other MainWindow partials are dropping their Services imports too, so I take it those namespaces are going away and these imports have to go as well.

In the peel-info parsing, the JSON is read with TryGetProperty for "perfPathHandle" and "kissChordHandle". The required values are read with GetProperty for "contentCenterX/Y" and "contentBoxWidthMM/HeightMM". GetProperty throws when a key is absent. My reading is that the core now names these contentCenterNormalizedX/Y, contentBoxSizeMmWidth/Height, perfPath and kissChord, so I will switch to those names. I still need to check that against the core's actual output before relying on it. The handles still have to reach the finally block so all three get freed, whatever the key names are.

I would rather restore these helpers beside the code that uses them in this partial than bring back a service layer. The sibling partials are already moving state onto the window: resize, drag and grip fields are being declared directly in the input partial. Keeping the peel SVG cache (_peelSvgXml, _peelSvgMissing) and _printStickerOverride here fits that pattern. _printStickerOverride maps sticker ids to StickerItem, so a bulk sheet can draw each placement with the border and fill of the document being printed. When no bulk print is in progress it stays null.

On the helpers themselves. LoadExportBitmapAsync opens the file, loads it through CanvasBitmap.LoadAsync, and returns null on any exception after logging through Diag, so one bad image does not abort the whole render. AspectFillRect scales by the larger of the width and height ratios and centres the result, so the source covers the frame. A source with zero or negative size simply returns the frame. DrawPeelIcon returns early if the peel info cannot be resolved or the SVG is absent. It centres the icon at the normalised tab centre times the placement size, offset by left and top, and sizes it to the shorter side of the content box in DIP, with a 1-DIP minimum. It rotates by the outward angle about that centre, on top of the caller's transform. It saves the session transform and restores it in a finally block, so a failed SVG parse cannot leave later drawing rotated. ResolvePerfPathForPeelIcon walks ResolvePlacementCutPathsWithSource without the peel tab and returns the path whose source layer matches. If none matches, it falls back to the layer's raw Path JSON, which can itself be null.

Callers elsewhere are changing in the same pass. The renderer now matches a sticker by StickerId first and by FilePath second. The cut-path resolvers take includePeelTab. Tuple fields are renamed. I should check that ResolvePlacementCutPathsWithSource accepts includePeelTab under that exact name, and that PeelInfo's constructor order is still centre X, centre Y, box width, box height, angle.

For tests, AspectFillRect should turn 200×100 in a 100×100 frame into 200×100 at x = −50, and a zero-sized source should return the frame unchanged. Parsing peel info from a sample core response with the new key names should produce the expected PeelInfo and record both handles. DrawPeelIcon should leave ds.Transform exactly as it found it, including when the SVG fails to load.